On controllers too old to support them, New-NaAggr -PreCheck and Start-NaSnapvaultPriRestoreTransfer -Incremental quietly drop the switch and go ahead with the real operation. PreCheck then creates a real aggregate, and Incremental starts a full baseline restore. Both should instead fail with an error that names the unsupported switch, so that a dry run or incremental request never turns into a real, heavier action.

Today New-NaAggr treats PreCheck like the other 8.2-only switches. When the controller is below API 1.20 on the newer create path, or below 1.11 on the older path, it only warns ("PreCheck switch available for Data ONTAP 8.2 and up.") and still sends aggr-create. A user asking for a dry run gets a real aggregate. The SnapVault restore cmdlet has a similar problem below 1.9: it ignores Incremental and calls ProcessRecord72Baseline. The other dropped switches change how the object is built, but these two change what the operation is, so a warning is not enough. For PreCheck I call ThrowTerminatingError on both paths, so the create is never reached. On the restore side I use WriteError when Incremental is set and skip the baseline. NoLunCloneExpansion stays silently ignored. The nearby comments need rewording to match.

The test should fake ONTAPI 1.15, which is above 1.11 and below 1.20, for the aggregate, and 1.7 for the restore. It should check that each run gives one error naming its switch, and that no aggr-create or snapvault-primary-initiate* request reaches the stub.